The device protocol code builds packets from bare hex literals, such as the pass-through header byte and the global attribute ID byte. A reader cannot tell what these bytes mean or link them to the protocol definitions. Make these protocol values self-describing without changing what goes on the wire.

SendCommandThroughBaseStation() starts headerByte at 0xD0, then ORs in 0x06 for the length field before writing it to the base stream. Nothing ties 0xD0 to the pass-through command, and the comment only repeats the number. The ID request elsewhere has the same problem: it writes 0x01 as the GetGlobal data byte. The DeviceDataPacket enums are the natural single source, so I'm casting DeviceDataPacket.DeviceCommand.PassThroughCommand and GlobalAttribute.Id to byte rather than adding local constants that could drift.

The key constraint is that the values don't change. PassThroughCommand must equal 0xD0, with its low nibble clear so the OR with 0x06 still gives 0xD6, and GlobalAttribute.Id must equal 0x01. I still need to check the enum definitions, or add those members if they're missing. A test should assert the exact bytes written for a pass-through command and for the ID request, so a later enum edit can't silently change the protocol.